ViewLoader has a few spots that are harder to read than they need to be. Some conditions compare against local boolean variables that are always true: enableRender in executeAction, and remained in loadViewWithID and Update. The .xml extension is also stripped with a redundant "- 0" inside the Substring length. Readers have to trace these locals to learn that they never change. The goal is to simplify these expressions so each condition says directly what it checks. Behaviour must stay exactly the same.

In executeAction, enableRender is set to true and never changed. So the check that hides anatomyComponent really asks whether the component is active and, if it is, calls SetActiveRecursively(false). In loadViewWithID and Update, a local remained is set to true and compared against refMan.timelineManager().initialized, which amounts to testing initialized itself. In the XML path handling, IndexOf(".xml") - 0 is just IndexOf(".xml"). None of these locals is reassigned between its declaration and its use, so dropping them cannot change any outcome.

I keep the edit small. I drop enableRender and compare active to true, which keeps the visible intent of "only hide it if it's currently shown." Writing just this.anatomyComponent.active would be equally valid. For initialized I use the boolean directly, since "== true" adds nothing there. I leave the two IndexOf(".xml") calls alone, along with the unchanged else branch. Caching the index would be a further cleanup but isn't needed here. The short-circuit order in Update stays the same, so initialized is still checked before PlayerPrefs.GetInt("_choseQV") == 1.

For edge cases, a null anatomyComponent is still guarded before active is read. A file name with ".xml" in the middle still gets cut at the first occurrence, exactly as before. Nothing else in the class should need changes, because these locals were method-scoped. A test should pin that loadViewWithID does nothing before the timeline manager is initialized. It should also check that "qv_arm.xml" still resolves to the same Resources path, and that executeAction still hides an active anatomy component.